When no tile lies exactly at the active boat's attack range from its target, the AI boat does nothing on its turn: it neither approaches nor attacks. It should still advance toward the enemy with a full-length move, so its turn isn't wasted.

In AutoMove, the setup block reads StartNumber and MaxMove from the active boat, starts DistGrids, and later picks a destination. One branch handles the case where a tile lies exactly Range steps away. The else branch is empty, so a boat with no such tile simply stalls. Range also is not set from the active boat here. I want it taken from the boat's RangeAttack next to MaxMove, so the exact-range check uses this boat's own attack range rather than a stale value.

For the else branch, the simplest fix is to reuse AutoMoveFinder with MaxMove and both flags false, which gives a full approach move. Writing a separate approach routine would duplicate logic that already exists. A test should put an AI boat where no tile lies exactly at its range from the target. It should then check that the boat moves toward the enemy by up to MaxMove instead of staying put.